The template engine's identity lookup checks columns by an identity's ColumnBase member. That no longer lines up with the identity type, whose column is now reached through Key. Identity-name resolution should find the column again so that templates naming an identity keep resolving to the right table column.

The two places in TemplateEngine that turn an identity name into something usable both go through the cube's Identities dictionary. One checks table.Columns.Contains with the identity's ColumnBase. The other indexes table.ModelTable.Columns with it and then tests the result for Nothing. Other files in this effort rename model members: ColumnType.ColumnText becomes String, and UnitType.Currency becomes Monetary. The identity type probably now exposes the column reference as Key, so ColumnBase has to go at both sites. I'll keep the TryGetValue guard and the Nothing check as they are. I'm only switching the member access, not adding a fallback that searches by name.

It still needs a look whether Key is a column key string or a column object. Contains and the Columns indexer must accept whichever it is. A test should resolve an identity name on a table that has the column, expecting a match. It should also resolve one on a table that lacks the column, expecting False and no exception.